The test classes share one process. The scripts' statics survive scene loads, and the game loads its Game scene only once per run. So whichever class first loads that scene decides what the others see, and that depends on xunit's collection order. Classes should run in a fixed, name-based order, so that GameTests is the one that first loads the Game scene.

The ByName orderer sorts a class's test cases by method name with an ordinal comparison, because tests within a class share one scene. Parallelization is disabled, but nothing fixes the order of collections. SplashTests is moving from a hand-built Reset/AddToBuildList setup to Play.Start and loading the real scenes, and it now waits for "Game". If it runs before GameTests, it probably loads the Game scene first, with leftover statics, and GameTests inherits that state.

Rather than add a second orderer type, I'll make ByName also implement ITestCollectionOrderer. It will sort collections by DisplayName, ordinal, and I'll register it as the assembly's TestCollectionOrderer with the "ByName" type name and the "Tests" assembly name. This relies on the default per-class collections, whose display names probably include the class name, so GameTests sorts ahead of SplashTests. It still needs a check that the assembly really is named "Tests". I'll also widen the summary comment to explain both orderings. A full run should then pass with SplashTests after GameTests.